The offline request and response setters on the renew, activate and upgrade views take a parameter named `expireInfo`, which is misleading because they actually fill the request and response text boxes. The parameter names should describe what callers pass, so the views are easier to read and maintain.

In this view, `SetOfflineRequest` writes its argument into `OfflineRenewView.mtxtRequest.textBox1.Text`, and `SetOfflineResponse` writes into `mtxtResponse.textBox1.Text`. Both name the argument `expireInfo`. That name is probably copied from the setter just above, which does put expire info into `labExpireInfo`. The result is that two unrelated setters look alike, and a reader could think the request box shows expiry text. The activate view and the upgrade view have the same pair with the same wrong name, so I want to fix all three together and keep them consistent.

This is only a rename of a parameter to `request` or `response`. The assignments stay the same, and so do the getters. Behaviour does not change. C# callers pass these arguments by position, so they should not break. Still, I should look for any call that uses the named argument `expireInfo:`, because a rename would break it at compile time. No new test is needed. The existing build, plus any tests that set and read back the request and response text, should be enough.